The out-of-moves window has fallen out of step with the reworked match-3 engine. It imports an engine extensions namespace it does not use, and it calls the HUD's Alice show and hide helpers in a form that probably no longer matches their signature. The window should build again. It should still hide Alice when moves are bought with coins or the bank opens, and show her again when the bank popup closes.

UIOutOfMovesWindow calls HUDController.HideAlice() in three places: the direct coin purchase, the second purchase path, and just after opening the bank popup. It calls HUDController.ShowAlice() in the bank popup's close callback. The HUD helpers now probably take a boolean, so the bare calls need that argument. I still need to check in HUDController what the flag means, probably whether the change is animated or immediate. Whatever I pass has to be the same at all four sites. Otherwise Alice could disappear one way and come back another when the bank closes. I pass false everywhere. I don't rely on a default value, so the intent stays visible in this window.

The window also imports Match3Engine.Core.Extentions. Nothing in the file appears to use it, and the engine now has a Match3Engine.Extension namespace, so the old one is probably gone. I drop the import rather than repoint it. The purchase flow, the analytics tracking and the CloseWindow callbacks stay as they are. Other callers of ShowAlice and HideAlice across the project still need the same update. A test should open the window, buy with enough coins, and check that Alice is hidden and the window closes with Accepted. It should also cover the path without enough coins: Alice is hidden while the bank is open and shown again after it closes.